When radioButton1 is checked, the export narrows the selection lists by comparing PERSONALSELECTION's text year (for example "2019") with the year picked in dateTimePicker1. On machines set to Thai culture, the picked year comes out as a Buddhist-era year, so the comparison uses the wrong year. The export should match on the Gregorian year whatever the machine's culture is.

Right now yYear comes from dateTimePicker1.Value.ToString("yyyy"), and that call follows the current thread culture. Under th-TH the calendar is the Thai Buddhist one, so a date in 2019 gives "2562". That value does not match the "2019" text stored in PERSONALSELECTION, so the selection-related lists are probably narrowed to the wrong year or to nothing. DateTime.Year always returns the Gregorian year, whatever the culture. Writing out Value.Year.ToString() therefore gives "2019" on every machine. Passing CultureInfo.InvariantCulture to ToString would also work, but reading the Year property states the intent more directly. I also update the comment so it no longer mentions the "yyyy" format.

Years shown to users in Buddhist era, such as the yYear columns on printed reports, are a different concern and should keep their Thai form. I only want the compare key to be Gregorian. Other places that format "yyyy" to compare against stored text probably need the same look. A test should run the export under th-TH with the picker set in 2019 and check that the 2019 selection rows come through.